Two gaps around label templates and Hawk printing. Deleting a template by code without an mdate should drop every version, but versions already loaded into memory keep being served afterwards. And nothing exercises /Hawk/print_one end to end: fetching the row from the server for a given task and row number, filling the cached template and producing printer output. Stale templates can print outdated labels, and the print path needs a regression guard.

When DeleteTemplet gets no mdate, it removes a single key from Templet.TempletPool and then runs a DELETE on the label table for the whole code. Any version cached under its own code+mdate key stays in the pool, so a later lookup such as GetFieldList for that mdate still succeeds. The existing test misses this because its final check goes through GetTemplet, which probably reads the database rather than the pool. My fix is to walk GetTempletList(code) and evict each TempletBase.GetLabelKey(code, mdate) before the rows are deleted. The order matters because the list comes from the same table. Clearing the whole pool would be simpler but would throw away unrelated templates.

For that test I warm the 2025 version with GetFieldList, delete the code with no mdate, and assert that GetFieldList for 2025 now fails. That pins down the eviction rather than the database delete.

For print_one I'd rather write one real end-to-end test than mock the pieces. A FakeHttp server answers with taskData holding code AB12. printer.ini defines a File printer writing Raw output into a folder named with a fresh GUID, so runs don't collide. ProjectConfig.BradeNexSV points at the fake server. I cache template H1 through /Label/CacheTemplet, reusing LabelTests.Content, which has to become internal for that. The test asserts the reply is ok, that the request to /aups/print/quick/getTaskData carried rowNoFrom "3", and that the output file contains AB12. Output probably arrives asynchronously, so I poll for the folder up to 600 times at 100 ms before reading the first file.